In PixelCamera, the calls that set the post-processing shader's "cameraPosition" and "viewportSize" parameters wrap the cast in a redundant extra pair of parentheses. This makes them harder to read. The code should be tidied so both calls read cleanly, with behaviour unchanged.

Right now two places in PixelCamera cast postShader.Material to ShaderMaterial and call SetShaderParam on the result. One passes "cameraPosition" from GetCameraPosition(), the other passes "viewportSize" from viewport.Size. Each cast sits inside doubled parentheses, ((x as ShaderMaterial)). Only one pair is needed so that the member access binds to the cast result and not to ShaderMaterial. The outer pair adds nothing and just clutters the line. I'll drop it in both spots and keep the single pair.

I considered going further and using a direct cast, or caching the ShaderMaterial in a field. That would change behaviour: a direct cast throws where "as" gives null. Caching would also need a check of when Material is assigned. So I'm keeping this purely cosmetic. The null case stays exactly as it is today. Nothing else needs to change, and no new test is warranted beyond the project still compiling.